The camera setup code measures the visible world height and width from Camera.main's viewport corners, but it stores the corner coordinates in variables named a, b, c and d. Readers have to work out which corner each one is. The names should say which edge each value is, and behaviour must not change.

Right now the code calls Camera.main.ViewportToWorldPoint at viewport (0,1,0) and (0,0,0) and takes the y values as a and b. Their difference becomes _originalViewPortWorldHeight, which also seeds cameraWorldHeight. It then uses (1,0,0) and (0,0,0) for the x values c and d, whose difference is _originalViewPortWorldWidth. The maths is correct, but a minus b says nothing. I am renaming them to top, bottom, right and left, so the subtractions read as top minus bottom and right minus left. I am not moving the shared bottom-left point into one cached call. That would be a small behavioural restructuring, and this is meant to be a pure rename.

The orbit camera has the same block with the same single-letter names, so I am renaming it identically to keep the two consistent. The names are local to the method, so nothing else needs updating. A test could check that the computed height and width are unchanged for a known orthographic size and aspect ratio.